On the map screen, a level button shows no friend avatars at all when more than three friends have reached that level, while groups of one to three friends show normally. A large group should still show its first three friends, not look empty.

`SettingFriend` switches on `data.Friends.Count`. There is a case for 3 that loads `Friends[0]` through `Friends[2]` into `MapFriend1` to `MapFriend3`, and probably cases for 2 and 1. No label matches a count above three, so control falls out of the switch and every slot stays hidden. The doc comment says this outright. The simplest fix is to stack a `default` label on `case 3`, so any other count runs the three-friend branch and indexes only the first three entries. I prefer this over rewriting the switch as an if chain or trimming the list, because it keeps the existing slot-loading code as it is.

`default` also catches a count of zero, which would index into an empty list. I still need to check that a group is only built when at least one friend is on that level. Friends at level 0 seem to be left out entirely. The doc comment needs updating to match the new behaviour. A test should seed friends at levels 0, 4 and 9, with four at level 9. It should assert that level 4 shows only `MapFriend1` and that level 9 shows all three slots.